Two problems in the SmartObject authoring code. Assigning a container through the setter throws the value away and detaches the object, so ServiceExtender and SmartObjectDefinition come back null. On load, method references to properties are resolved before the saved Properties are read, so methods end up bound to stale or empty properties. Both should reflect the real container and the loaded properties.

The container setter ignores its incoming value and sets Container to null. ServiceExtender and SmartObjectDefinition both cast Container, so after any assignment they return null. The fix is to store the value, cast to PersistableContainerObject. A value that is not a PersistableContainerObject will now throw an invalid cast instead of quietly detaching; I think that is better than a silent null. Whether any caller assigns null on purpose to detach still needs a look. A null value still casts to null, so that path keeps working.

In OnLoad, SetReferences runs after Methods and ExtendibleMethods load but before the Properties list is read. Methods therefore bind to whatever Properties held before the load, probably an empty or outdated list. I move SetReferences to after the Properties block so indicators bind to the loaded properties, and update the comment. Tests should round-trip a definition and check that method property references point at the deserialized Properties instances. They should also check that setting a container makes ServiceExtender and SmartObjectDefinition return it.